In OfferType, the bundle returned by GetBundle() is held in a one-letter local named `g`, both in CheckOffer and in the Tag property. That makes the currency checks harder to read at a glance. Give it a descriptive name without changing any behaviour.

CheckOffer fetches the bundle via GetBundle() into a local `g`. When CheckCurrency is set, it compares g.id against the player's Coins and Gems ids and rejects the offer when the matching count falls outside CurrencyMinValue to CurrencyMaxValue. The Tag property also stores GetBundle() in `g` and returns its tag, or "null" when the bundle is null. The name says nothing about what the value is. Renaming it to `bundle` matches the method it comes from and reads naturally in both places.

This is a pure local rename, so nothing outside these two scopes is affected. The comparisons, bounds and the null fallback in Tag stay exactly as they are. CheckOffer still dereferences the result without a null check, and I'm leaving that untouched. Existing behaviour should hold, so any current tests of CheckOffer and Tag should pass unchanged.